After saving the address list as CSV or in the other format, the main window can stay disabled, or the save window cannot close, because the save's dialogs are still open. Saving should finish cleanly and leave the main window usable again.

Right now the save routine starts save_csv or sv on its own STA thread, because SaveFileDialog needs a single-threaded apartment. It then calls uptodate() and checks IsAlive only once. If the thread is still running, it pumps messages a single time with Application.DoEvents() and returns. At that point the save thread is usually still showing its file dialog or a message. The caller goes on as if the save were done, but frmSave can only close after those dialogs are gone. That is probably how the main window ends up left disabled. The fix is to turn each If into a While loop that keeps calling DoEvents until the thread ends. I could join the thread instead, but that would block the UI thread. Pumping keeps the window responsive while waiting.

This is a busy loop, but it only lasts as long as the save thread runs. It stays the same for both the csv_radio and nlv_radio branches. The account test should check that after a CSV save, main.Enabled is true, as well as checking the file contents and the final message. The filter dialog has a similar Mono-related close problem. That is handled separately in frmFilter, and its tests assert the same Enabled check.